DBTHObj.SetData and KaiFuDragObj.SetData each contain an identical loop. It parses the "_"-separated "typexcount" reward string and instantiates reward cells. Any fix to how rewards are laid out or parsed has to be made twice and can drift. The reward row should be built from one shared routine that both use.

Today both SetData methods split s[0] on '_' and skip empty entries. For each remaining entry they instantiate ItemPrefab under ItemTran at unit scale, at x = i * 110. The loop index counts skipped empties, so a gap still leaves a slot. The type is parsed from the part before 'x', named after it, and passed to RewardItem.AutoSetData with the part after 'x'. The only difference between the two copies is which prefab and parent fields they read.

I'll move the loop into a public static method on KaiFuDragObj that takes the item string, the prefab and the parent. DBTHObj then calls it with its own fields. A separate utility class would also work, but the loop already lives in KaiFuDragObj, and a static method needs no instance. Instantiate is reachable there because it is inherited from Object. The behaviour must stay exactly the same. That covers the i-based spacing over empty entries and the TryParse fallback to 0. It also covers the exception when an entry has no 'x'. A test should check cell count, names and positions for a string with an empty segment.